Several growth-screen details are wrong. After one skill upgrade, the skill cell can show its "level-up complete" marker even though the skill is not maxed. A drone cell shows the complete label after a single upgrade. The first world-map page (stages 1–10) starts without its background colour until the player changes page. Separately, AI-driven runs stop to offer revival instead of simply losing. All of these should behave correctly, and the tests should guard them.

The growth tests already tap SkillUpgrade on the headshot cell and check that LevelLabel reads "LV." plus the new level. They never check that LevelUpCompleteSprite stays hidden, which is how the stray marker went unnoticed. The drone test checks the new nDroneLevel of 2 and that gold was spent, but does not check that "LevelUpCompleteLabel" is absent from the screen dump. The world-map test starts calling GameMain.ClickNextWorldMap right away, so it only checks colours the page-change path sets. The first page's colour, which should come from CommonHeader.WorldmapBackColor[0] at startup, is never checked. The startup paint probably happens only on page change, and the completion markers probably refresh from the wrong condition. I still need to confirm both in the UI code.

In HeroObject, the dying branch creates the ContinuePopup whenever mBossGiveUp is false. I will also skip it when CommonHeader's AiSystemFlag is set, so an AI run goes straight to losing. I am not adding an extra setting, because the AI flag already marks these runs. The new assertions pin each fix. The world-map check waits 0.3 seconds before comparing WorldMapBackground.color, so startup can finish. The play test forces HP to 0 with a DYING state, waits 2.5 seconds, and expects no ContinuePopup and a LOSECEREMONY state.